If creating the CBstClass object at startup throws, the finally block then calls Cleanup on a null oBoost. The resulting NullReferenceException hides the real startup failure. Teardown should handle an object that was never created, so the original error is the one that surfaces.

Right now oBoost is assigned from new CBstClass() inside the try, and Init and Boost follow before any UI. The finally block calls oBoost.Cleanup() without a check, then asks Marshal.IsComObject(oBoost) before releasing it. If the constructor throws, oBoost is still null. It is presumably declared and set to null before the try, since the finally block compiles. So the cleanup itself throws a NullReferenceException, and that replaces the exception that actually stopped startup. The existing comment even describes this case as calling Cleanup on null.

I'll make both steps null-tolerant: a null-conditional call for Cleanup, and a null check before IsComObject and ReleaseComObject. I'll also update the comment so it says Cleanup is skipped. I prefer this over moving the construction out of the try, because it keeps any exception from the constructor in the same handling path the rest of startup already uses. If Init or Boost throw after construction succeeds, oBoost is non-null, so Cleanup and release still run as they do now.

A test should do two things. First, force the constructor to fail and check that the original exception propagates, not a NullReferenceException. Second, confirm that on the normal path Cleanup and ReleaseComObject still run.